The contouring component moves the user's referenced geometry when it runs. The source Brep or Mesh jumps to the centre point instead of staying where the user put it. It also fails when a contour curve is shorter than the point spacing. On top of that, the offset plane branches do not keep their original paths. Referenced objects should stay unchanged, short curves should not break the solve, and plane tree paths should be preserved.

Right now SolveInstance takes the input geometry and calls Translate on it directly. That moves the referenced object itself. The comment in RegisterInputParams even says the referenced object is moved and not a copy. I will Duplicate the geometry just before the translate, so that only the copy is moved, and I will reword that comment to match. Duplicating right at the translate keeps the later mesh/Brep type check and sectioning the same, since they read the same variable. The Forming components have the same in-place mutation, so they need the same Duplicate fix.

DivideEquidistant returns null when the curve is shorter than the spacing of 5 - dense, and the foreach then throws. I will skip those curves, so they simply add no planes. In the closed-tree loop, g_path is built as new GH_Path(i). That only matches the real branch path if the tree happens to be indexed flat. I will take it from planesTree.Paths[i] instead. I still need to check how g_path is used further down the loop. A test should confirm three things: the source geometry's bounding box is unchanged after solving, a tiny contour curve gives no planes and no exception, and the offset branches line up with planesTree's actual paths.